The presenter view models are cluttered with redundant interface casts when they subscribe to events or call members, for example casting m_channel to INotifyPropertyChanged before touching PropertyChanged. The casts obscure intent and are noise to read. Clean them up without changing behavior.

In the Match setter, the code unsubscribes m_channel_PropertyChanged from the old channel and subscribes it to the new one. Both times it writes ((INotifyPropertyChanged)m_channel).PropertyChanged. The same pattern shows up elsewhere: LocationManager cast to INotifyPropertyChanged, SystemUIHandler cast to IErrorReporter, m_keywordFilter cast to IFilter, m_keywordManagerHolder cast to the retriever and updater interfaces. The casts are probably redundant because the declared types already expose those members. I'm dropping them and accessing the members directly rather than adding typed wrapper fields.

The catch is explicit interface implementation. If any of these types implements the member explicitly, removing the cast won't compile. That makes the build the real check, so I need to confirm what m_channel's declared type is. The null guards stay as they are. A test should check that changing Match still moves the handler, so a property change on the old channel is ignored and one on the new channel is handled.